The state machine's private factory is named as if it caches and reuses state instances. Its own doc comment says it always builds a fresh one. Anyone reading a transition, interrupt or queue insertion is led to think states are shared, which makes it hard to reason about per-state data and constructor parameters. The public generic conversion helper also has an unclear name that says nothing about what it does. I want both names to match their real behaviour. The public helper should be called ConvertTo, so callers can see at a glance that it converts a value to the requested type.

Today every path that produces a state goes through a private method called getOrCreate. That includes the constructor with its initial state, the two transition-style methods that end the current state, InsertState, AddToQueue, the method that inserts at the front of the queue, and the fallback that builds an IdleState. The doc comment on that method already says it always builds a fresh instance, and that Activator throws if the parameters don't match a constructor. So the "get" half of the name is wrong. Nothing is looked up. This matters because most callers pass constructor parameters each time, and a reader who believes in caching might expect those parameters to be ignored on a repeat call.

The fix I'm choosing is purely a rename to createState, applied at every call site in the class. The alternative the old name invites is real caching, for example a dictionary keyed by type. But that would conflict with the per-call parameters and change behaviour for any state that relies on fresh fields. The comment describes the current behaviour as intended, so the name should follow the code and not the other way round. I keep the signature, the params array and the body exactly as they are.

The odd public method ConvertExamp1 is a thin wrapper around Convert.ChangeType with a cast to ST. I rename it to ConvertTo, keeping the generic parameter and the behaviour unchanged. Because it is public, callers elsewhere in the project probably still use the old name, and those need a look and an update. The private method is only reachable inside this class, so its rename is self-contained.

There are no edge cases introduced, since nothing executes differently. The casts of context to CharacterBehaviour stay as they are. A test should pin down two things. Two consecutive additions of the same state type yield distinct instances that carry their own parameters. ConvertTo converts, for example, a boxed integer to a string or a double, the same way ChangeType does.